This form tracks its state in `state_` with a bare integer, set to 0 in setup and compared against 0 in `Update` and when drawing. A reader cannot tell what 0 means. The state should be named so its meaning is obvious, the same way the boot form's states are being named.

Today setup sets `this.state_ = 0`, and both `Update` and the drawing routine check `this.state_ == 0` before doing their main work. In drawing, that work is drawing the text rows in white; the 240 by 240 area is filled black before the check, whatever the state. Nothing says what state 0 means. The sibling boot form is moving to names like STATE_BOOT, STATE_ERROR and STATE_FINISH, so this form should follow that pattern. I'll give 0 the name STATE_MAIN, since it is the form's normal display state, and use it in all three places.

This is only a rename. The constant has to keep the value 0 so that nothing behaves differently. I still need to check whether this form's state is set or read anywhere else, such as another state constant or a `ChangeState` call, because any remaining bare 0 should use the name too. The existing check is that the form still draws and updates as it did before.